Every time a character's costume or LOD level is switched, the skinned renderer ends up producing fresh copies of its materials that are never cleaned up. Repeated switching therefore grows memory with orphaned material instances and leaves extra slots pointing at copies rather than the project's assets. Switching should reuse the existing shared materials and create no new material objects.

In both LOD-switching blocks, covering the cosNo == 0 case and the useLOD != 2 fallback that assigns LODMESH_L, the code reads skinRender.materials, overwrites slot 0 with LODFaceMat and slot 1 with costuneMaterials[cosNo], then assigns the array back through sharedMaterials. Reading the materials property in Unity clones every material on the renderer and installs those clones on it. So each switch allocates instances that are immediately discarded for slots 0 and 1. Any slot past index 1 keeps pointing at a clone, and none of them is ever destroyed. Since the result is written through sharedMaterials anyway, the clone step does nothing useful.

Reading sharedMaterials instead returns a new array holding references to the existing assets. Mutating that array and writing it back is the intended pattern and allocates no materials. I could instead keep the current read and destroy the clones afterward, but that adds bookkeeping for no benefit. The same one-word fix is needed at all four sites so the paths stay consistent. The comment's constraint remains: the renderer needs at least two material slots or the indexing throws, and nothing here changes that. A test should switch costume and LOD repeatedly and assert three things: the count of loaded Material objects stays flat, slots 0 and 1 reference exactly LODFaceMat and the chosen costume material, and any further slots still reference the original shared assets rather than instances.